Following a link to a recruit's card does not open that recruit. The card shows whoever was selected last, and "next recruit" steps on from an old position in the list. The recruiting tests cover this up because they set the selected recruit themselves before opening the card. I want the card opened with `recruitcard?recruitID=N` to show recruit N, and "next" to move to the recruit after N in the list's card order. The tests should open the card through that link, the way a user does, so a broken link fails them.

Today `recruitcard.OnShowFromLink` is empty, so the query string on a recruit-card link is ignored. The card draws from whatever `g_SelectedPID` already holds, and `ShowNextRecruit` steps from whatever `CardLocation` already holds. The recruiting tests never notice. Each one assigns `g_SelectedPID` directly and then runs a bare `modal recruitcard` or `modal schoolreveal`. That is exactly the step the page's link is meant to do, so a broken link path passes every test.

In the page, the fix is to read `recruitID` in `OnShowFromLink`, store it in `g_SelectedPID`, and set `CardLocation` to that recruit's index in `CardOrder`. Both values have to be set. If only the id changes, the card shows the right recruit but previous and next step from a stale slot. I could instead have every caller set the globals before opening the modal. I'd rather not, because the link is what the user actually follows, and putting the selection in one place keeps the card and its position consistent.

The tests then stop touching `g_SelectedPID` and pass `recruitID` in the modal link. This affects the watch-list add, the scholarship offer after a revoke, the film purchase, texting, the overall-label check, no-scholarships-left, and questions running out. In the film test I keep the picked id in a local (`card`), since the global is no longer the test's to set, and assert the tape slot against it.

I05 needs real assertions. It currently checks `CardOrder(CardLocation) = g_SelectedPID` after "next", which only tests the globals against each other, not anything the user sees. Instead I work out the expected next recruit as the entry after `r` in `CardOrder`. I then assert that the rendered output contains that recruit's upper-cased last name followed by `</b></p>`. I also tighten the first header check the same way. `Name(r)` also appears in the more-data line, so checking for it alone doesn't prove the header shows the right recruit. One edge case: if `r` were the last entry in `CardOrder`, or missing from it, the expected index would be out of range or wrong. I need to confirm that the pick here lands on an interior entry in the filtered order. I also need to check what `ShowNextRecruit` does at the end of the list.

The school-reveal test picks the verbal recruit with the fewest listed schools and opens `schoolreveal` directly. That modal probably reads `g_SelectedPID`, and users reach it from a recruit's card. So the test opens `recruitcard?recruitID=best` first and then the reveal, instead of setting the global.

The same idea is being applied to box scores elsewhere. There the link now re-looks-up the game, and the tests check the teams and the final score rather than the globals. That work confirms the approach but needs nothing from this file. What the recruiting tests should pin down is this: the link alone picks the recruit, actions such as offering a scholarship or buying film land on that recruit, and "next" follows the list order starting from the linked card.